The shared common library this solution depends on now ships its namespaces under Quirco instead of Jalbebex (for example Quirco.Common.EF, Quirco.Common.Infrastructure.DictionaryRegistry, Quirco.SimpleLocalizer, and the principal type QuircoPrincipal). Our code still refers to the old Jalbebex names, so it no longer compiles against the current library. Every reference across the repositories, view models, shared contracts and the async dictionary registry contract should point at the Quirco names. The WCF wire contract must not change: clients still have to reach the same server operations and deserialize the same replies.

The async dictionary registry contract, IDictionaryRegistryServiceAsync, imports the DictionaryRegistry namespace from Jalbebex.Common.Infrastructure. It also names Jalbebex.Common.EF.IEntity<long> by its full name in four places: the generic base interface IDictionaryRegistryService<...>, the element type of the DictionaryDefinition array returned by GetDictionariesAsync, and the return types of GetDictionaryValueAsync and GetDictionaryValueByCodeAsync. Once the library moves to Quirco, none of these resolve. The same applies to the using directives in the DAL repositories, the desktop view models and the shared contracts, and to the cast to JalbebexPrincipal in the high-level log view model.

I will swap the namespace prefix and leave everything else alone. In this interface I keep IEntity<long> fully qualified, now as Quirco.Common.EF.IEntity<long>, instead of adding a using for Quirco.Common.EF. The existing code chose the qualified form on purpose, probably to avoid a name clash, and keeping it means each edit is a one-token change. In the other files only the using lines need to change, plus the one principal cast.

The main trap is the OperationContract attributes. Their Action and ReplyAction strings still use the old brand in the host part. The comments on this interface say those strings must match the server's operation names exactly as written, and that an edit made without a matching server change turns a call into one the server does not answer. So I leave every Action and ReplyAction string as it is, even though it looks inconsistent with the new namespaces. What still needs a look is serialization. If any data contract types in the library take their XML namespace from the CLR namespace rather than an explicit attribute, the rename could change what goes over the wire. That belongs to the library, but it affects whether DictionaryDefinition and the IEntity replies still deserialize.

For verification, the whole solution should build with no Jalbebex namespace left in code. A contract test should confirm that the Action and ReplyAction values on the async interface are unchanged. A round trip through GetDictionaryValueAsync and GetDictionariesAsync against a running server should confirm the replies still deserialize.